The main menu and the levels play no music. Only the sound example sets up the theme, the mixer preset, the pitch warp on a hit, the pause and the theme's reset after the holding-position screen. Players should hear that same music in the menu and in every level.

Right now the boot scene's callback only creates the UIBootStrap with "UI_MainMenu" as its starting screen. Level setup calls the per-level partial hooks (ProgressInLevel, WeaponsInLevel, BossesInLevel, BallInLevel) but nothing for music. The whole music object lives inline in Sound(): ThemePlayer, SwapPreset from "InGameMusic" to "ThemeMusic", WarpMusic, PauseAudioListener and ThemeMusicResetter, which uses the "Examples/ThemeResetter" prefab. I want one builder that takes an in-game flag, so the menu swaps to the theme preset and a level swaps to the game preset. Sound() then calls it with false and adds only its sequence components.

I'll declare a partial hook, MusicInScene, next to the other per-level hooks and call it from the boot scene and from Level(). It picks in-game whenever the scene isn't Boot. The resetter prefab is now shared, so I rename it to "Music/ThemeResetter". Any other users of the old name probably need a look. A test should check that the menu and a level each get a Music object with the right preset direction, and that the sound example still behaves the same.